The IRIS-120 has no settings table yet. Its class holds only an empty list of quick-setting ids, so the device list cannot show or edit anything for this family. It should show the IRIS-120's quick settings in the order the device list expects: primary and secondary voltage, primary and secondary current, display mode, enabled views, connection type and the Bluetooth name. Each setting needs a correct register, size, range and scaling so values read and write properly. This matters because IRIS-120 devices currently appear in the list with no usable settings.

Right now the IRIS-120 class inside MemoryMapDevice contains only `FastSettings`, initialised to an empty array. There are no entries at all, so nothing can turn a setting id into a register, a size or a limit. Whatever the device list does with a search's DevData.FastSettings, it has nothing to work with for this family. The IRIS-MI and IRIS-DIN classes are in the same state, and I'm filling those in alongside this one, so I'll give all three the same shape. Each gets an int `FastSettings`, a private array indexed by id, a getter for one entry and a getter for the whole table, all built in a static constructor. The IRIS-O map uses an enum of ids instead. I'm staying with plain ints here because the ids come straight from FastSettingsModelView and this family has only a handful of them.

The ids and their order come from FastSettingsModelView and the family's model views: 16, 17, 19, 20, 22, 279, 13, and then 299, 300 and 301 for the name.

The code fixes only part of each entry's meaning:
- U1n is stored in hundredths of a volt across 4 bytes, judging by Base_M3_SettingsModelView, where 10000 shows as 100,00 В. So it gets a divider of 100 and a byte size of 4.
- U2n, I2n and Tn are codes with the values 0 and 1, per M1_Data and UstTn.
- ViewsEnabled is displayed as 1 when it is 0, so its lower limit is 1.
- The Bluetooth name is three ints of four CP866 characters each. They go at 976, 978 and 980, where the device list writes the name, with type 3.

The code gives nothing more than that, so I borrow where I can. The U1n and I1n limits come from the O2 map's primary values: 1..750000 and 1..40000. The display mode and ViewsEnabled can use the full range of one register, every step is 1, and every non-name setting sits at 0x300 + 2 * id. I'll state these assumptions in the class comment so they can be revisited.

The table is sized 302 so that id 301 fits. Every id not in the list stays null, so callers should ask only for ids that appear in `FastSettings`. Any id of 302 or above would fail on the array bounds. The name entries are in text order, and whoever assembles the name relies on that order. I also need to check that the device list really looks this class up for IRIS-120 devices and decodes type 3 as text. That code still needs a look.

A test should pin down:
- the exact contents and order of `FastSettings`;
- that every listed id has a non-null entry;
- the addresses: 0x300 + 2 * id for ordinary settings, and 976, 978, 980 for the name;
- U1n's size of 4 and divider of 100;
- the limits of 0..1 for the code settings and the lower bound of 1 for ViewsEnabled.